ItemManager's pooling loops cast the result of Instantiate to GameObject even though the prefab fields are already GameObjects. The same redundant casts and some dead locals appear elsewhere in the game scripts. These make the code noisier and trigger analyzer warnings. The pooling behaviour must not change.

In ItemManager, both pooling loops (the one over items and the one over specialModelItems) clone each prefab createNum times with an explicit (GameObject) cast around Instantiate. They then parent each clone to the manager's transform, name it with the prefab name plus the index, and deactivate it. The cast is probably redundant: if itemPrefab is typed GameObject, the generic Instantiate overload already returns GameObject. I should confirm the field type in the item definitions. If it were declared as Object, dropping the cast would not compile.

I am keeping the local variable name and all the setup after each clone as it is, so only the cast goes. The same cleanup applies elsewhere. GameScene has the same explicit cast around Instantiate. Game uses "as GameObject" on the moto prefab. SelectCarDlg has an unused selectCarHolder local, and MotoControl copies maxMotoSpeed into a temporary local for no reason. No behaviour should change. A smoke test should check that the pools still hold createNum inactive, correctly named children per entry.